The test scene has no help button on the main menu, so no test checks the "how to play" prompt. Tapping help should open the single-button pop-up showing the button's message and title, and tapping Dismiss should close it. This matters because the prompt is a user's first guidance.

GameScene already builds the pop-up manager, with PopUpPanels[0] holding the Dismiss button and PopUpPanels[1] holding Positive and Negative. Nothing on MainMenuRoot sends a prompt, though, so the display path driven by ButtonPopUpEvent_Component is never exercised. I plan to add a HelpButton field, create it as a Button under MainMenuRoot, and give it a ButtonPopUpEvent_Component whose TextStrings hold the message first and the title second, which is probably the order the manager reads them. I considered opening the panel directly from the test, but that would skip the button's own graph, and that graph is the thing I want covered.

The new test in SummaryScorePopUpTests reads TextStrings before Boot and checks that panel 0 is inactive. It then taps the help button and runs 0.5f. At that point panel 0 should be active, PopUpMessages[0] should show text[0], and PopUpTitles[0] should show text[1]. It then taps PopUpDismiss and runs 2f to give any close animation time to finish, and checks that the panel is inactive again.